The hosting test checks that the lobby hosts and steps aside once the main scene loads. It does not check what happens afterward. The lobby stops networking five seconds after a press unless a session is running. We need a test confirming that a host session survives past that cutoff, so hosting is not silently torn down.

The test presses "Host" on the lobby. It waits for NetworkManager.Singleton.IsHost, checks the transport's address, port and listen address, and waits until the main scene loads and the lobby deactivates. Then it quits. It never runs long enough to reach the lobby's five-second timeout. That timeout probably shuts down networking when no session is running. A regression where it also kills a live host would go unnoticed.

I'll record Time.time just before the press. Then I'll keep running the session until Time.time exceeds that mark by 5.5 seconds, which gives some slack past the five-second window. I'll give RunUntil an explicit limit of 15, which I assume is a time or frame cap, so the wait can't end early. After that I'll assert IsHost is still true. Checking only at the end is enough, because the failure we care about leaves the host stopped. The quit assertion stays as it is.